The BLL source files still import the old standalone BLLCommon namespaces, along with a pile of namespaces nothing in them uses. Now that the shared enums and helpers live under BLL.BLLCommon, those imports have to point at the new home so the project builds cleanly with no dead usings.

This file imports BLLCommon.EnumList as a namespace, along with several namespaces it does not seem to need: BLL.AuxClasses.AuxClassForExcel, Person.Photos, ProductValueReceipt, BLL.Dto.Pieces and BLL.Dto.Product. The shared code is now a nested type under BLL, so the plain namespace import no longer points at anything. The way to reach the enums is a static using of BLL.BLLCommon.EnumList. That keeps every unqualified enum reference in the body working without rewriting each call site, which I prefer to qualifying every use. I am dropping the unused usings in the same pass, though a build still needs to confirm nothing depended on them.

The sibling files get the same treatment. Some also need static BLL.BLLCommon. Where a signature wrote EnumList.ControlDateToExportSubSystemToDocument, it probably clashes with the separate BLL.EnumList namespace, so those become BLLCommon.EnumList. The check here is a clean compile with no ambiguity errors.